In the sort-mark configuration dialog, the tolerance typed into the "sort by" parameter picker is never taken over. Clicking OK saves the configuration, but the tolerance used when sorting along model lines stays whatever it was before, so users cannot change it from the dialog. Pressing OK should store the entered tolerance in the configuration before the configuration is saved. The dialog should also load and save its window data through the common form-settings manager that other forms use, not a separate sort-mark one. It should keep working with the reworked sort-mark parameter picker and mark editor controls.

When the form is not placed at the mouse, it loads its position through Common.FormSettings.FormSettingsManagerSortMarkBID, and the default-configuration handler saves through the same class. OK_Button_Click sets DialogResult to OK, raises SaveConfiguration and closes the form. At no point does it read the tolerance box of SmParameterCollectorSortBy. The new SMParameterCollector edits its selected list in place, so the sort criteria reach the config without any extra step. The tolerance, though, sits in a plain TextBox, tbTolerance, which is only shown when HaveToleration is set, and nothing copies its text back. That is why the value gets lost.

The fix is to call this.config.SetToleration with the collector's tbTolerance in OK_Button_Click, before SaveConfiguration fires, so the handler persists the updated value. I pass the TextBox rather than parsing it in the form, so parsing and any handling of empty or invalid text stay with the config. I still need to check how SetToleration treats a blank or non-numeric entry, and what happens when the box is hidden because HaveToleration is false. The form can only reach tbTolerance if the control exposes it, so I need to confirm its access level.

I also move both settings calls to Common.FormSettings.FormSettingsManager so this form shares the common settings path. The two AvailableParametersForMark calls currently use the named arguments ignoreParamsByNumber and useTempPredefinedFields. I switch both to a positional boolean. This probably matches a reworked signature, but I need to check that the second position really means "don't ignore by number" for AllParameters and "use temporary predefined fields" for UsedParameters. A test should pin down that a tolerance entered and confirmed with OK is present in the saved configuration, and that cancelling leaves it unchanged.